The popup code that parses pipe-delimited notification strings, and the matching parsing in the inbox message view, is cluttered with casts that do nothing. String.Split results are cast to string[], elements to string, string literals to string, and a string is converted with ToString(). This noise makes the parsing rules for receipts and FWC reward info harder to read and review. The parsing should read cleanly, with no redundant conversions, and its behaviour must stay exactly the same: the same fields, the same receipt values, and the same reward type strings.

Right now GlobalDylanPopUp splits incoming strings on '|' and then reads the pieces. One branch reads the type and the later fields from xs. The FWC season and FWC round branches keep parts[0] as the displayed text. When a second part exists, they split it on ',' and take the first pair. They split that pair on ':' and take index 1 as the receipt. They then fill Singleton<Game>.Instance.FWCRewardInfo: email and address become string.Empty, the receipt is stored, and type is set to "FWCSeason" or "FWCRound". Along the way many expressions are wrapped in casts like (string[]), (string) or ((string)x).ToString(). Split already returns string[]. Indexing a string[] already gives a string. A string literal is already a string. So all of these casts are identity operations that only make the code harder to read.

I'll strip the casts and keep every call and every index as it is. I considered refactoring the repeated split-pair-colon sequence into a helper, since the season branch, the round branch and InboxMessageView all do the same thing. I'm holding back for now. The goal is a change that plainly has no behavioural effect, and a helper would widen the review surface. It could be a follow-up.

The edge cases stay exactly as they are. If the second part has no ':', pair[1] still throws IndexOutOfRangeException. Removing ToString() on a non-null string changes nothing. A null element can't come out of Split anyway, so the ToString() call never guarded against null. The receipt assignment in the round branch no longer carries a redundant cast either. InboxMessageView has the same ((string)PositionParser3[1]).ToString() pattern and should get the same treatment so the two parsers stay consistent. Other files may have similar patterns, which is probably worth a quick search.

A test should feed strings like "msg|r:12,x:4" through both FWC branches. It should check that the displayed text is "msg", that the receipt is "12", that email and address are empty, and that type is "FWCSeason" or "FWCRound". It should also cover a string with no '|' and confirm that FWCRewardInfo is left alone.